A planet trajectory first given a stationary body, such as a star, and then handed a moving body keeps drawing a single point instead of the new body's orbit. Swapping the body math should give a proper orbit in both the uniform and the detailed orbit modes.

When the body is stationary, CalculateOrbitSimple reduces the trajectory to a single point and leaves SEGMENTS at 0. _hasUniformOrbit also probably no longer matches the mode the trajectory was built with. SetBodyMath today only replaces ObjectMath and calls Recalculate. So the collapsed state survives the swap, and a moving body such as Mars still gets one point. The constructor's simpleOrbit choice is copied into _hasUniformOrbit, and nothing else keeps it, so after the collapse the original mode cannot be recovered.

I will keep the constructor's choice in its own field. In SetBodyMath I will treat SEGMENTS == 0 as the sign of a collapsed trajectory. In that case I restore the mode, put SEGMENTS back to 256, reallocate the buffer at SEGMENTS*3+32, and reset _orbitAlphaInvDir before recalculating. That is the same size the constructor uses for the uniform case. The detailed mode probably sizes its own buffer on its first calculation, so a common reset serves both modes. I prefer this to making callers build a fresh trajectory, because callers keep holding the existing object.

A test should create the trajectory with a StarBodyMath, calculate once, swap in Mars, and calculate again. It should then check that NearestOrbitPoint sits on the splined position for both uniform settings.